The ADO record set fails once it runs over ODBC, which is what happens under Mono because OLE DB is missing there. Delete statements use named "@column" placeholders, which OLE DB and ODBC do not bind. Loads and deletes also run outside the connection's open transaction. A record set should load, delete and roll back correctly inside a transaction on both providers.

Today InnerLoad builds its command and fills through DataAdapter without setting any transaction. The delete path clears DeleteCommand's parameters and adds one per primary-key column, also with no transaction. CreateDeleteCommand writes each key condition as "column = @column" and joins them with AND. OLE DB and ODBC ignore parameter names and bind by position to "?". So the named placeholders are probably passed through as literal text and fail. Commands issued while a transaction is open also run outside it, so a rollback would not undo them, and the driver may reject them outright.

My fix is to keep the parameter creation as it is, since the names are harmless, and switch CreateDeleteCommand to "?" placeholders. The order of the parameters then matters. Both loops walk DataTable.PrimaryKey, so their order lines up, and I'll note that in the comment. For the transaction, I'll expose the provider's transaction from the connection as an abstract property on AdoDbConnection, implemented by the OLE DB and ODBC subclasses. I'll assign it to the load command, to SelectCommand and to DeleteCommand. When no transaction is open it is null, which is fine. A test should move through rows, delete one, roll back, and check that the ids in the table are unchanged.